The xUnit test methods carry codes such as J18, J19 or J33 in front of their names, and the class comments list ranges of these codes, as in "J18-J22, J26, J27, J29-J33". The codes tell a reader nothing about what a test checks. The numbers are scattered across the files, so the comments are hard to keep in step and the order looks arbitrary. The tests and their comments should be named only for the behaviour they cover, so that a test listing or a failure report can be read without a key. Test behaviour must stay the same.

Today every [Fact] in ViewAndSettingsTests has a prefixed name, for example J18_ViewMode_Skybox_Screenshot, J21_Camera_Orbit_Zoom_Pan_Reset_Focus_GridLevel and J33_DebugTool_TestScene. The comment above the class opens with the list "J18-J22, J26, J27, J29-J33" and then describes the same areas in words: view mode, settings, finding parts, camera, and so on. One method comment also begins with "J19:" before it explains that each setting is written to its INI key and read back on the next start. The other test classes follow the same pattern: FileTests with J13–J17, J28 and J34, SelectAndEditTests with J3, J5–J9, J11, J12 and J35, and likewise for StartTests, PlaceAndMoveTests, HingeAndSimulationTests and GroupAndStepTests.

The prefixes are probably keys into some outside numbered list of features. Inside the code they only add noise. The numbers jump between classes, so the range in each class comment has to be rewritten whenever a test moves. Readers also have to skip past the code before they reach the part of the name that means something. The descriptive half of each name already says what the test does, so I drop the "Jnn_" part and keep the rest. I do the same to the codes in the comments and leave the words after them alone.

I could instead keep the codes and make them consistent, for example by renumbering or by writing them into each method comment. That would still mean maintaining a cross-reference that the tests never use, and nothing in the test bodies depends on these numbers. Plain descriptive names are enough. Where a name is too short once the prefix is gone, I expand it. J24_Groups becomes Groups_Select_Preview_Remove, which lists what that test walks through. Most other names are clear once stripped, such as Settings_KeptInIni, SelectionSize and Tutorial.

Some stripped names are common words: Start, Select, Delete, Clone, Import, Paint and Outlines. I need to check that none of them clashes with a member the test class inherits or references. Start in particular carries meaning in Unity, so I want to confirm that StartTests is a plain class and not a MonoBehaviour. I also want to confirm that no name clashes with a helper inside its own class, such as Model or State in SelectAndEditTests. Within each class the new names stay distinct from one another. Identical names in different classes would be fine, because each is qualified by its class.

Apart from the code, anything that refers to tests by their old names needs a look: CI filter expressions, scripts, trait filters, or documents that quote names like J19_Settings_KeptInIni. If the outside list does use these codes, a short mapping may be worth keeping somewhere else, but not in the test names. I change no body, attribute or assertion, and the comments keep their wording apart from the removed codes.

Since only names and comments change, the check is that the suite builds, that discovery finds the same number of facts in each class as before, and that every test still passes under its new name. Any test filter that named an old method should be updated, or it will match nothing and skip those tests without a warning.